When a project lists system description files as input, running Update should also produce the ECU extract from those descriptions and merge it with the project's own extract. The merged result should contain only this project's ECU instance, and the project's ECUC configuration should point to it. Otherwise the configuration does not reflect the system description.

`Project.Instance.Input.SysDescs` can hold system description files. As far as I can tell, `Procedure.Update` does not yet extract the project's ECU from them, merge the result, or reference it from the ECUC file. Another tool step could take the whole system file as is. But a system description usually describes several ECUs, such as a gateway, so the project has to be reduced to its own ECU instance first. That reduced extract then gets merged with whatever extract the project already has. Update must write the merged result to `Config/System/MergedFiles.arxml` and make sure the project's `.ecuc.arxml` under `Config/ECUC` references that path. The extract and merge steps are probably invoked from the Update sequence, and they need the same restore behaviour on failure that the existing failing-step test covers.

The test builds a system file with two ECU instances, `Ecu1` and `Gateway`, and a project that probably targets `Ecu1`. It reloads the project with `DeSerializer.Load`, sets `SysDescs` and runs Update. It then checks two things. `Helper.ExtractECUInstances` on the merged file must return exactly `Ecu1`, so `Gateway` is filtered out. The ECUC file's text must contain the merged file's path.